In PublicData, the method GetCurAchvBonus keeps its result in a local called nextC. That name reads like the "next count" target used by the achievement threshold lookups, but this method returns the bonus granted at the current achievement level. Anyone maintaining the achievement tables has to stop and check which kind of value they are looking at. Please rename that local so it clearly means a bonus. The value returned for every type and level pair must stay exactly as it is. This is a readability cleanup only.

GetCurAchvBonus(typ, caLevel) sets a local int to 0 and then switches on typ. Each type case holds a nested switch on caLevel with cases 1, 2 and 3, and each of those assigns a fixed number to the local before returning it. The groups are 2/5/10, 5/10/15, 10/15/20 and 30/80/150. Any typ or caLevel the switches don't cover leaves the initial 0, so 0 is what gets returned. The logic is fine. The trouble is that the local is named nextC, which is probably copied from a sibling method that computes the next count needed for an achievement. Here the number is a reward, not a threshold, and the copied name invites confusion between the two tables.

The fix is to rename the local to bonus everywhere it appears in this method: the declaration, every assignment inside the nested switches, and the return. I'm keeping the method's shape as it is. The repeated nested switches could collapse into a lookup array or shared case labels, and the duplicated 2/5/10 and 5/10/15 blocks suggest that. But that is a bigger, riskier edit to game-balance numbers. Mixing it into a rename would make it harder to confirm that no value moved. A pure rename keeps review trivial.

The edge cases stay as they are. An unknown typ, or a caLevel outside 1 to 3, still falls through to the default of 0. Because the local is method-scoped, nothing outside the method depends on its name, and the public signature and return type don't change. Callers elsewhere in the project shouldn't need edits for this method. I should still check whether a sibling method uses nextC for a different meaning. If the two were named to look alike on purpose, the related changes in other files should stay consistent with this one.

A test should pin down the full table. For every typ the switch handles and each caLevel from 1 to 3, it should assert the returned bonus matches the numbers above. It should also assert that caLevel 0 or 4, and an unhandled typ, return 0. If the rename accidentally drops or shifts any assignment, that table check will catch it.